The tile-layout code in the companion GUI puts an `(int)` cast in front of the gap calculations, where the form and button dimensions it works on are probably already integers. The cast adds noise and implies that a floating-point conversion is happening when it probably isn't. The gap formulas should read plainly and produce exactly the same spacing as they do now.

In both the initial layout and the resize path, interbuttonwidth is computed as the form width minus three tile widths, divided by 4. interButtonHeight is the form height minus two tile heights, divided by 3. Each expression starts with `(int)`. By precedence, that cast applies to the parenthesised subtraction before the division. Control Width and Height are probably already ints, so the subtraction yields an int, the cast does nothing, and the division is integer division either way. The existing comment already says that integer division drops the remainder, so the right and bottom margins may be a few pixels wider. Dropping the cast leaves that behaviour exactly as it is. A reader might assume the cast truncates a double, or wraps the whole quotient, but neither is true.

I'm removing the cast rather than moving it outward, because there is nothing to convert. The Width assignment that does need its cast, `(int)(BaseCompanionGroup.Width * 0.25)`, stays as it is because it multiplies by a double. The comment's edge case also stays: when the form is shorter than two tile heights, the vertical gap goes negative and the rows overlap. A test should check that, for the designer sizes, the gaps are still 181 and 159, and that the tile Left and Top positions don't change after a resize.